When a character group is set up without its look track, the panel misbehaves. Setting it up that way more than once loses the body track's and its label's real starting positions, so a later setup with a look track cannot put them back. When the panel shrinks it shifts down, unlike the look-track case. Collapsing and reopening it brings back the full height and leaves an empty gap. The panel should keep its layout stable across repeated setups and reopen at the same reduced height.

In the branch where the look track is hidden, the code saves the body track's and label's current positions into ogBodyTrackPos and ogBodyTrackLabelPos before moving them into the look track's slot. If this branch runs twice, the second run saves the positions that were already moved. The true originals are lost, and a later Initialize with a look track cannot move them back. I'll only record each original the first time, using a null-coalescing assignment. That means both fields must be nullable. I still need to check their declarations and any code that reads them back, which probably needs .Value.

The height adjustment wraps the change in Mathf.Abs. So going from 230 to 180, the panel's anchoredPosition drops by 25, while the look-track branch uses the signed difference. I'll drop Abs so the shift follows the sign: the change becomes -50, and subtracting half of it moves the panel up 25. This matches the other branch and keeps the top edge in place. I'll update the comment to match.

UpdateDisplay(true) always restores defaultHeight from Awake, which undoes the 180 set during initialization whenever the look track is hidden. I'll choose the open height from lookTrack.gameObject.activeSelf: defaultHeight when it is active, 180 otherwise. I'll also update the summary.

Tests should cover three cases. First, Initialize without a look track twice, then with one, and check that the body track and label return to their first positions. Second, from a height of 230, check that anchoredPosition.y rises by 25. Third, with the look track hidden, collapse and reopen and check that the height is 180.